The device-settings value object has nowhere to hold the account management mode or the per-account print, copy, fax and scan limits. Part 005's dialog and part 011's copier need somewhere to keep these program-side settings, which the device itself does not store, alongside the device data they already read.

The class today ends with ScanInstalled, after MediaSizeList and MediaTypeList. It carries only what the device reports. Part 005's dialog edits where accounting is managed and what each account may use, and part 011's copier copies those values between records. Neither has a property to bind to. The device exposes no objects for these settings, so the program has to hold them on this object itself. I add a ManagementType property, typed by a new ManagementTypes enum with On_Device and Marketing_Server. Using an enum rather than a bool leaves room for more modes later. I also add plain int limits: print total, full colour, single colour and black-and-white, the same four for copy, a fax receive limit, and ScanOther. A doc comment states that these are kept by the program.

In the same enum file I give the report and cancel enums aliases with part 005's names, such as Report_Counters_Only and Counters_Exceeded_JobCancel. These are equal to the existing members, so values on the wire do not change. One edge case needs a look: aliased enum values may print under either name in ToString or serialization. Whatever code reads or writes these objects to the device probably needs checking so it never tries to send the new fields there. A test should show that the fields survive part 011's copy. It should also show that each alias compares equal to its Illegal_/Exceed counterpart.